The XML report builder cannot cope with one sample source used by more than one functor term, for example two hypotheses of a composite formula that measure the same source. Such a report either fails outright or attributes the samples to the wrong term. The written report also shows a literal backslash-t as indentation instead of a tab. If building the report throws, the sample storages are left undisposed and the builder never counts as finished. Each term sharing a source should record its own sampling run, the report should be indented properly, and cleanup should happen even when writing fails.

When a source finishes sampling, FunctorTerm_OnSamplingFinished looks up a single hypothesis for the sender in _sampleSourceHypotheses. It collects the functor terms from that hypothesis's Left and Right, then picks one with Single. That throws when both sides use the same source. When two different hypotheses share a source, the map can only point at one of them, so the other term never gets samples. SetSubscription also adds the handler once per term, so a shared source fires the handler several times for every run. Separately, IndentChars is the two-character string backslash-t rather than a tab. In Finish, a throw from CreateReport skips both the storage disposal and setting Finished.

Rather than rekey the hypothesis map, I'll derive the candidate terms directly from _termIDs. These are all the FunctorTerms whose SampleSource is the sender. The first one with no entry yet in _sampleStorages gets the run. Once every term has samples, further runs go to the last term. This assumes each term triggers one sampling run in order, which is how the test logics probably enumerate the sources; I should check that the ordering of _termIDs.Keys matches the order in which runs arrive. To stop duplicate notifications, SetSubscription will remove the handler before adding it, so a shared source ends up subscribed once. Unsubscribing still works because removing an absent handler is harmless. Finish will wrap CreateReport in try/finally, so disposal and Finished happen even on failure.

In the test files, the evaluation code has to stop mutating the caller's hypothesis when it swaps sides. Filter registration needs to be undone in a finally, or a shared source would keep stale filters. The new test should build an And of two hypotheses whose terms share one source, with twenty fixed samples. It should decide both, finish the builder, and assert that each term's raw samples count twenty in the loaded report.